The device-discovery form is hard to read in places. The four fields that hold the parts of a manually entered IP address have single-letter names. The device parsed from a manual-probe reply reuses a name that a different local elsewhere in the form also has. The album-picker dialog is held in a variable whose name sounds like the current album selection. There is also a stray double semicolon. I want clearer names in these spots so the manual-connection code is easier to follow. Behaviour must stay exactly the same, including validation, saved settings and address strings.

The manual-connection path keeps the user's IP address in four private long fields named a, b, c and d. They are filled from the regex groups matched against textIP. They are range-checked: the first must be at least 1 and below 255, and the other three must be at least 0 and below 255. They are then formatted into several strings: Properties.Settings.Default.manualIP, manualAddress (which also carries the port), and the address of a ManualDevice stored in manuallyAdded. Because the names are single letters, it is hard to search for where they are used, and it is not obvious that they are octets. I'll rename them octetA through octetD. That keeps the positional lettering and states their meaning.

The probe-reply handler deserializes the worker result into a ManualDevice called aliveResult and passes it to addManualDevice. Further down the form, a different method also has an aliveResult and reads servicename from it. That shared name suggests the two are the same object, and they are not. In the reply handler, in the AddManualDeviceDelegate signature, and in addManualDevice I'll call it foundDevice. The later aliveResult belongs to another method, so I leave it alone. Renaming it too would widen the change with nothing to gain.

In the album-selection handler, the PhotokitAlbumSelection dialog is held in a local named current. The field it feeds is currentAlbumSelection, so a line like assigning current.selectedAlbum to currentAlbumSelection reads ambiguously. Calling the dialog picker fixes that. It also matches the nearby comment about a cancelled picker. Separately, the endpoint-returning method has return endpoint.ToString() followed by an empty statement, and I'll drop the extra semicolon.

I thought about going further, for example parsing into a System.Net.IPAddress or an array of octets. Either would change behaviour. IPAddress formatting and parsing rules differ from the regex plus explicit bounds, and the {0:d} format strings that build the saved settings would have to change as well. The goal is readability with no change in behaviour, so a pure rename is the right scope. The bounds, the format strings and the order of assignments stay exactly as they are.

Every reference has to be updated, and an unqualified a or d is easy to miss. The compiler will catch leftover references to the old field names, because nothing else defines them. It is still worth searching the whole partial class, designer file included, to be sure. The fields are private, so nothing outside the form can depend on them. The delegate parameter rename does not matter to Invoke, because the arguments are passed by position in the object array. The Bonjour-versus-manual first-one-wins logic in addManualDevice, the system filter that rejects Windows and Mac, and the ResetBindings and label updates are all untouched.

Since behaviour should not move, a test would pin down the outputs that already exist. For an address such as one typed into textIP, the test should check that validation accepts and rejects it exactly as before at the edges: a first part of 0 or 255 is rejected, and 254 is accepted. It should also check that manualIP, manualAddress including the port, and the saved ManualDevice address come out with the same dotted text as before. A check that a probed non-desktop device still appears once in the device list, and is skipped if its name is already present, would cover the renamed handler path.